When I pan or zoom the logical view past a bound on one axis only, the other axis loses the position I asked for, so the view jumps. The in-range axis should keep the requested value, and the out-of-range axis should be clamped.

When only x is out of range, the clamping code pins m_dLogOriginX and may change m_dViewScale. It never sets m_dLogOriginY to the requested y, so the vertical origin stays wherever it was. The y-only branch has the same gap for m_dLogOriginX. Also, after the x-only branch the code does not return. It falls through to the y-only test, which uses the unclamped wnd_minx and wnd_maxx and so fails, and then on to whatever follows. That later code probably applies clamping meant for a different case.

I'll make each single-axis branch assign the in-range coordinate straight from its argument. The x-only branch will then finish on its own: call UpdateLogClipBound, raise OnViewRegionChanged, and return. I still need to check that the y-only branch ends the same way. Tests should pan past one horizontal bound and check three things: the requested y survives, x is clamped, and the event fires exactly once. The mirror case for a vertical bound needs the same checks.